Every place in the fire-panel editing code that re-runs the sanity check after a device is changed first casts the cell's settings to Config.SISettings.Device. The same kind of cast appears in the common loop view, where the selected cell is cast before the jump check. These casts are noise now that the callees are meant to take the values as they come. The casts should go, so that the call sites read plainly and nothing breaks if a cell's settings are something other than exactly that type.

Right now each edit handler ends the same way. It copies or refreshes the cell, then calls xCheckAndDisplaySanityIssues(fpu, (Config.SISettings.Device)c.Settings). That pattern comes up six times in this file. The explicit downcast makes the call depend on c.Settings really being a Device. If the settings ever hold some other settings type, it throws at runtime instead of simply passing the object through. The companion edit in the common loop view does the same for xIsDeviceJumpable, where selected[0] is cast to LoopDeviceCell.

I want to drop the casts at every call site rather than keep them and guard with a type check. Probably the cleanest path is for xCheckAndDisplaySanityIssues to accept the type c.Settings already has, and xIsDeviceJumpable to accept the element type of selected. Whatever narrowing is still needed then happens in one place inside each callee, not repeated at every caller. I need to confirm the signatures of both helpers, since those live outside the lines I'm touching. Removing the casts without that would not compile, or it would silently pick another overload if one exists. I should look for overloads before relying on this.

Edge cases matter inside the helpers. They need to handle settings or cells that are not devices, probably by skipping the check or returning false instead of throwing. Tests should edit a device through each handler and confirm that the sanity issues still display as before. They should also confirm that the jump button's enabled state is unchanged for a single selected device. Passing a non-device selection should no longer raise a cast exception.